The door-contact input of access readers is not reported correctly. When the server builds reader info, the door state (Vstup_DOOR) takes its value from the tamper property, so the door input always mirrors the tamper input. The address-point property view also has no column for the door input property (5020), so its value never reaches the server. Door state should come from its own property, and databases that already exist should pick this up on upgrade without being rebuilt by hand.

Right now VlastnostiSloupce builds the column list for view_AdresovyBodVlastnost from a fixed string of property codes. It has 5010b and 5030b but no 5020. In the access service, Vstup_DOOR and Vstup_TAMPER both read Vlastnosti[5030], so the door flag is really the tamper flag. To fix it, 5020 has to be a view column and the service has to read it. I'm adding 5020b next to the other inputs as a boolean, in the same way as 5010 and 5030, and pointing Vstup_DOOR at 5020.

Adding the code to the string only affects databases that create the view fresh. Zalozit probably skips objects that already exist, so an upgraded database would keep the old view and the service would then look for a column that isn't there. The code already versions objects with GetObjectVersion and UpdateObjectVersion, as with AgendaCasovyMod. I'll follow that pattern: if the view's version is below 1, I take its definition from spravce, format it with VlastnostiSloupce, turn CREATE VIEW into CREATE OR REPLACE VIEW, run it, and set the version to 1. Reusing the same definition keeps a fresh install and an upgrade from drifting apart. CREATE OR REPLACE will add a column in the middle of the list, not at the end. Whether that works here depends on how the columns are ordered and on the database engine, so I still need to check it against a real upgraded database.

On a fresh database, Zalozit builds the view with 5020 already in it, and the version check then replaces it with the same definition. That is harmless. A test should upgrade a version-0 database and check three things: the view has the 5020 column, the version is 1, and Vstup_DOOR changes with 5020 and not with 5030.